When the debug engine breaks, Visual Studio's Call Stack window shows nothing useful for our debugged program. The engine knows the current frames, but the thread we hand Visual Studio does not pass them on. We want the thread to report the engine's frames in order, innermost first. Each frame should carry its function name and a document context. That context should give the script's file name and the statement's start and end positions. This lets users see where execution stopped and how it got there, and jump to the source of any frame.

The engine adapter, VsDebugEngine, exposes the program it debugs as DebugProgram, and the test treats that object as an IDebugThread2. For Visual Studio to fill the Call Stack window, EnumFrameInfo on that thread must return an IEnumDebugFrameInfo2 built from the engine's frames. I still need to check what EnumFrameInfo does today; it probably returns nothing useful. Either way, the engine abstraction needs a way to hand over its frames. I'm giving it a StackFrames property of IStackFrame[]. An IStackFrame carries a Name and a DocumentContext, and the context has a Document, a SourceRange and a StatementRange as rectangles.

Since StackFrames becomes part of the engine contract, the fake engine in this test class has to implement it. It returns a field the test can set, and that field starts as an empty array, so the existing tests see an engine with no frames. I also need a small frame type that is both the IStackFrame and its own IDocumentContext. Its constructor takes a name, a document and a line, and it sets both ranges to a rectangle at column 4, width 6, height 0 on that line. Any other implementers of the engine interface in the project will need the property too, and that still needs a look.

On the adapter side, every FRAMEINFO holds the function name when FIF_FUNCNAME is asked for. It holds an IDebugStackFrame2 when FIF_FRAME is asked for. That frame's GetName gives the engine frame's name, and GetDocumentContext gives an IDebugDocumentContext2. The document context answers GN_FILENAME with the document's name. It answers GetSourceRange by turning the rectangle into TEXT_POSITIONs: begin is (Y, X) and end is (Y + Height, X + Width). The lines pass through without an offset, so line 2 stays line 2. The enumerator must follow the usual Next contract. If fewer items remain than requested, it fills what it has, sets fetched to that count, and returns S_FALSE.

The test pins this down with two frames, Load at line 7 and Main at line 2, both in script.sql, found through ServiceManager.Documents. It asks Next for three entries and expects S_FALSE, fetched equal to 2, and Load first, which proves the order is kept. It then goes through the second frame's own interfaces: name Main, file name script.sql, and a source range of line 2, column 4 to line 2, column 10. That checks the conversion of both column and width, not just the start.